The generated CanIf automation interfaces still refer to `IApplication` and `ORTargetAccessErrorKind` through their old, nested namespaces. The `Root` properties use the ECUCDescriptionTemplate path, and the `DefinitionRefState` and `ModuleDescriptionRefState` properties use the GeneralTemplateClasses path. The shared facade now exposes these types directly under `torneTec.SystemDesk.Components.AutomationFacade`, as it already does for the automation base interfaces in the other simulated BSW modules. These CanIf declarations need to point at the new location so the module compiles against the updated facade and stays consistent with its sibling modules.

Today the CanIf interfaces declare `Root` with the type `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.ECUCDescriptionTemplate.IApplication`. In the sections I am fixing, they declare `DefinitionRefState` and `ModuleDescriptionRefState` with `...AUTOSAR.GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind`. Those two types now live directly in `torneTec.SystemDesk.Components.AutomationFacade`. The neighbouring Pwm, Eth and Dap interfaces are being moved the same way for `IAutomationEntityBase` and `IAutomationBase`. So the old paths probably no longer resolve, and this file breaks.

I am writing the new references as `global::torneTec.SystemDesk.Components.AutomationFacade.IApplication` and `global::...ORTargetAccessErrorKind` rather than relying on a partial or relative name. The file sits inside `torneTec.SystemDesk.Components.AutomationFacade.Bsw.torneTec_Sim_CanIf`, and a nested namespace or type called `torneTec` or `AutomationFacade` could shadow the intended one. The `global::` prefix removes that risk and matches the style the Eth file already uses. I am not adding a `using` directive, because the file is written with fully qualified names throughout. I am also leaving the other `AUTOSAR...` references alone, since only these two types are moving. The `ComVisibleAttribute(false)` on the first `Root` stays as it is.

Several other places need attention. Every occurrence of these two types in this file has to change, including ones in hunks I have not touched yet, so I need to search the whole file. The Eth file has `new` members that hide base-interface members and must keep their exact signatures. If any CanIf member hides a base `Root` or ref-state property, its type must match the base's new location, or the hiding silently breaks for late-bound COM clients. The other BSW modules also need checking for the same stale paths. A test should compile the facade and assert by reflection that `Root` returns the relocated `IApplication` and the two ref-state properties return the relocated `ORTargetAccessErrorKind`. It should also check that the COM-visible interface signatures are unchanged apart from the type namespace.